On the field map screen, the GNSS position marker sometimes disappears and does not return after the map is redrawn, for example after the field list reloads or is emptied. It can also stay stale after returning to the screen. A field whose stored geometry is missing or has too few points can break drawing, and a failed field load can leave the progress spinner visible forever. The current-position marker should keep showing and updating, malformed fields should be skipped, and a load failure should end the loading state cleanly.

Every path that redraws the map calls GoogleMap.Clear() and then DrawAllItems(). Clear removes all markers, including the one held in GnssMarker, but the field keeps its reference. Code that updates the position probably checks whether GnssMarker is null before deciding to create a new marker, so it keeps moving a marker that is no longer on the map. The simplest fix is to set GnssMarker to null right after each Clear. That covers the UI-thread refresh, the non-empty list branch, and the empty list branch. I prefer this to tracking marker validity some other way because the existing null check then recreates the marker by itself. OnResume resumes the MapView but does not enable the GNSS marker timer, so I also call EnableGnssMarkerTimer there so position updates restart when the user comes back. Whether a matching disable in OnPause is needed, or whether enabling twice is harmless, still needs a look.

In the per-field drawing, the geo document's GeoPoints is used without any check. The edge loop wraps indices with modulo, and the direction logic looks for the longest edge, so a null or very short list either throws or yields nonsense. I return early when the list is null or has fewer than 4 points, which skips only that field.

LoadData runs its work in Task.Run. An exception thrown there is lost, nowLoading stays true, and the ProgressBar never hides. I wrap the body in try/catch, log the message, reset nowLoading, and hide the ProgressBar on the UI thread. A test should check that the marker reappears after a list refresh and after the list goes empty, that a field with fewer than four points is skipped while the others still draw, and that a thrown load clears the spinner and lets loading run again.